The swipe test checks only one side of the swipe threshold: a drag that is slightly too short leaves the runner in its lane, and every drag that does move it is 200 pixels long. It also picks the control style by seeding preferences, so the menu a player uses to choose touch steering and its sensitivity is never exercised. I want the test to pin the exact boundary, one pixel under and one pixel over, for mouse drags. It should also show that choosing touch with high sensitivity from the menu really changes how far a drag must go in the next run.

SwipesChangeLanesJumpAndRoll is a Theory over two InlineData rows, (1, 27) and (0, 7). Each row starts the game with Game.Returning(touch), plays the same sequence of lane changes, jump and roll, and at one point drags by tooShort pixels to assert that Movement.playerLane stays at 1. The only passing drags are 200 pixels long. So the threshold is bounded from below only, and a change that made the game need, say, 60 pixels would still pass. The touch row also reaches its mode through stored preferences, not through the menu the player uses.

I plan to turn it into a single Fact running under Game.Returning(1). For the mouse case the comment will say a drag must be longer than about 27 pixels. Before any other move, a 27-pixel drag must leave the lane at 1, and a 28-pixel drag must play right_move and reach lane 2. The rest of the sequence stays as it is. For the second mode I won't keep a parameter row. After the roll, the test pauses, goes Home, opens the touch settings, picks High, returns, and plays. In that run a 7-pixel drag must not move the runner and an 8-pixel drag must. This covers the menu path and shows that the chosen sensitivity takes effect.

I need to check a few things. The new run should begin in lane 1 again, which probably holds because Home reloads the scene, but I should confirm it. The "wait 0.1" after Home and "wait 2" after Play should be enough for the HUDs and the run to start. I also need to confirm that TouchButton, HighButton and TouchHomeButton are the names the menu really uses. The test should pin four edges: 27 and 28 pixels for mouse, 7 and 8 for high-sensitivity touch.